The market menu can open the plain Corporate Action window, but it has no way to open the detailed corporate action view. Users who need the fuller corporate action information cannot reach that window from the menu bar like the other market windows. A command is wanted that opens the detailed corporate action window in the same way as Touch Line, Best Five, the Option Calculator and the other market screens. Its name should match whatever the menu binds to.

This view model exposes each market window as an ICommand property. Each property is backed by a private RelayCommand field from one shared declaration, and each goes through MarketCommand(ref field, action), which probably creates the RelayCommand lazily. Most of these actions call ShowMarketWindow<T>() for a window type. There is a CorporateActionCommand, but nothing points at the DetailedCorporateAction window, so the menu has nothing to bind to. The fix follows the same pattern. I add a _DetailedCorporateActionCommand field to the existing declaration list and a DetailedCorporateActionCommand property that calls ShowMarketWindow<DetailedCorporateAction>(). I place it next to OptionCalculatorCommand. Reusing ShowMarketWindow keeps the detailed window consistent with the others, for example if that helper reuses an already open instance rather than stacking duplicates. It also avoids a hand-written open method just for this one screen.

Some things need checking. The DetailedCorporateAction window type must exist and be something ShowMarketWindow<T> accepts, since it may have a type constraint such as a parameterless constructor. The menu XAML must bind to the exact name DetailedCorporateActionCommand, or the menu item stays silent because a bad binding does not fail the build. A test or manual check should confirm the command is non-null and keeps returning the same cached instance. It should also confirm that executing it opens the detailed window, and that a second execution behaves the same way as the other market commands.